The third female zombie howl never loads. Its resource path is malformed, with the slash sitting after "howlfemale" instead of between "howl" and "female". A zombie on layer 26 that picks that clip howls silently or gets a null clip. All six female howls should load and play.

On layer 26, ZombieManager fills m_acMonsterHowl from the female folder through SoundManager.Instance.LoadAudioClip. Five of those entries use "Sound/zombie/howl/female/zombie_howl_f…". Index 2 uses "Sound/zombie/howlfemale//zombie_howl_f2", which has the separator in the wrong place and a doubled slash. That path points at no folder, so the load probably comes back null. Whatever later plays a random howl would then hit an empty slot about one time in six for female zombies. The cause is a simple typo, so I'll correct the string to match its siblings and won't add a null guard. A guard would only hide the missing clip.

It's worth scanning the male branch and the attack clips nearby for the same typo, since they follow the same pattern. A test should build a layer-26 zombie and assert that every m_acMonsterHowl entry, including index 2, is non-null once loading finishes.